In Ally, the relic setup that picks out interrupt relics checks the relic type against a bare 0, and its comment wrongly says "preemptive". Anyone reading it has to know that 0 means Interrupt. If the type order ever changes, the filter silently picks the wrong relics. The check should name the Interrupt type directly.

Right now the loop over newRelics gets each Relic and skips it unless ReturnRelicTypeAsInt() returns 0. Every relic that passes is instantiated from ReturnAttackObject(), parented to the ally, and its AllyInterruptListener is taken from it. The 0 only means something because of where Interrupt sits in Relic.RelicType. The comment above the instantiation says "preemptive", which contradicts the interrupt listener that follows. I'm comparing against (int)Relic.RelicType.Interrupt. That keeps the existing int-returning accessor instead of adding a new enum-returning method. It also leaves behaviour unchanged as long as Interrupt is still 0 in the enum, which I should confirm. I'm also fixing both comments.

This matches the other magic-number cleanups in the same batch (roomTotal, startingLocation, FacedLayer, autoPopupLength). No callers need to change. A useful test builds a mixed relic list and checks that only the Interrupt relics end up with an AllyInterruptListener child under the ally. Run against a reordered enum, that test would catch the regression the bare 0 allowed.